The Step-up Function window only draws whatever is already in the step-up pressure tables, plotted against a vague "Step" axis. Nothing fills those tables from the current design, so the graph usually says "no data". Pass 3 of a three-pass design is never shown either. Opening the window should produce the feed pressure each pass needs as the elements age from new to several years, plotted against element age in years and including a third pass. Afterwards the design's element ages and results must be left exactly as they were.

Today StepupFunction is a passive viewer. Its Curves method reads Globals.StepUpFeedPress1 and StepUpFeedPress2, which are dictionaries keyed by a step with feed pressure as the value. The form maps them onto a plot labelled "Step". When the dictionaries are empty it prints a message asking the user to run the calculation first. No code here fills them, so the graph depends on someone else having populated them, and the axis meaning is unclear. Globals.StepUpFeedPress3 probably exists already, but it is never drawn, and the colour array only covers two curves.

What users actually want from a step-up function is the feed pressure each pass needs as membranes age. Element age is a column on WinflowsData.ROElementData, and the Simulator already accounts for it. So I can compute the curve directly: set every element's Age to 0, 1, …, Years, run the same calculation the Simulator runs, and record RODataHelper.GetROStageFeedPress(roData[p], 0) for each pass. That gives the first stage's feed pressure for pass p, keyed by age. I'll expose a public constant Years, set to 5, so the test can check the key range. I'll do this in the constructor, guarded on the flowsheet being valid: not EDI stand-alone, and feed, flow rates and array all OK. Otherwise the form falls back to the existing "no data" message. I could keep asking the user to run things elsewhere, but tying the curve to the open design is the whole point.

The main hazard is side effects. Overwriting every row's Age changes the user's design, and the last run leaves roData holding the age-5 results. So I capture the original Age values before touching anything. In a finally block I restore them row by row and run once more. That way the design's results match what they were even if a run throws partway. The number of passes comes from isTwoPass, isThreePass and isThreePassInter, defaulting to one. I clear all three dictionaries first so curves from an earlier, larger design don't linger. Pass 2 stays empty for a single-pass design, and Curves presumably skips empty series.

Each run needs the Simulator's usual preamble. That means initialising the error tables if strErrorMsg[2] is null, clearing errors and resetting Globals.boolBadCalc. Simulator.Calculate takes a BackgroundWorker, so I create one that reports progress and call it synchronously. That is simpler than running it on a real background thread. Running the whole design six times plus a restore is noticeably slower on open, but the layouts are small.

The drawing side needs little work. I add a third curve for Pass 3 with its Chinese label, add Green to the colours, and relabel the x axis as element age in years, in both languages. The existing axis labelling with "0.#" formatting works fine for integer ages. The class comment also needs updating to describe ages rather than steps.

A test should build a simple single-stage project and run the simulator, then note the first-stage feed pressure. It then opens the form and asserts several things. The keys of StepUpFeedPress1 are exactly 0 through Years. The age-0 value equals the design pressure. Pressure strictly rises with age. StepUpFeedPress2 is empty, and only one curve is returned. After disposal every element's Age is back to 0, and the stage feed pressure matches the original design value. The test should clear the dictionary at the end so the global doesn't leak into other tests.